In this activity, the back/Up handler checks the toolbar's home button against the raw number 16908332. A local Intent variable is also named exactly like the PoliticaPrivacidadeActivity class it launches. Both make the code harder to read and easy to misread. Use the platform's named identifier and a distinct variable name, with no change in behaviour.

OnOptionsItemSelected compares item.ItemId to the literal 16908332, with only a Portuguese comment ("Botão voltar") to say what it means. Another view in the project uses the same literal, and its comment says this is the value of Android.Resource.Id.Home. So I'll compare against Android.Resource.Id.Home directly. That makes the intent plain and drops the need for the comment to explain the number. The check still calls Finish() for the same item, so behaviour is unchanged.

In the navigation method, the Intent local is named PoliticaPrivacidadeActivity, the same as the type passed to typeof. That shadowing compiles, but it is confusing. Renaming it to intent keeps the Intent construction and the StartActivity call the same. The sibling activity has the same two patterns, with ListaTimesActivity as its local, so I'm fixing both together to stay consistent. A quick check that pressing the Up button still closes the screen and that the privacy-policy screen still opens is enough.